The flashes, fireworks, prompts ("Watch", "Repeat", "Wrong") and praise words that the games spawn should remove themselves once their animation ends. The memory tests still assume these clones pile up: they count Repeat clones, expect two Watch clones, and look for praise several seconds later. They need to match effects that are short-lived.

The waiting loop in the memory test stores the number of "Repeat(Clone)" objects and spins until that number changes. Once effects destroy themselves, an older Repeat can vanish while the loop waits. The count then changes with no new prompt, and the loop stops too early. It is better to keep the array of Repeat clones that exist before the loop and go on while every current clone is one of those. The loop then ends only when a clone appears that was not there before, and a drop in the count is ignored. The 2000-frame cap stays as it is.

The level-up part of the test runs 4.2 s and only then counts praise clones. A praise effect will be gone by then. I split the wait: 1.5 s, then the check that exactly one praise clone exists, then the other 2.7 s, so the total time before the level check stays the same. The first Watch prompt has died by the second level, so only one Watch clone is left, and I check for a single one. The effect prefabs still need to be registered with a destroying clip. Other tests that are timing-sensitive, such as the Pairs ones, probably need their run times adjusted too.